The test that plays with too little energy seeds `energyCount` as an int. The game probably stores energy as a float, so the test may not recreate a real saved player. The test helper should let each saved key carry its real value type.

`Player` takes `(string key, int value)` tuples and boxes each value to object before prepending `FirstLevel_Tutorial` and passing everything to `HostRun.Later`. Every seeded key is therefore an int. For `energyCount` that is probably the wrong type. If the game reads energy as a float, an int in the saved data could be ignored or fall back to a default, and the energy-tab test would not exercise the low-energy path it claims to.

I could add an overload, or a second tuple list just for floats. It is simpler to widen the parameter to `(string key, object value)` and drop the boxing `Select`. Callers then pass whatever type the game saves, and the tutorial flag stays an int. The energy test needs `5f` instead of `5`. Other callers that pass int literals should still compile, because an int converts to object inside the tuple. The test should still assert that there are no exceptions and that the log shows the host tapping EnergyTab.